In the materials view, when a steel, concrete, steel rebar, wood or user material is chosen, the selected material is a separate copy rather than the matching entry in the list. Edits made to the selection never appear on the list item, so the list shows stale values and the edits look lost. The selection should be the list's own entry for that Id, so edits are reflected in the list. When no Id matches, nothing should be selected.

Right now each material branch builds a fresh transfer object with the static CreateTO (for steel, SteelMaterialTO.CreateTO(steel)). It walks the matching list, such as SteelMaterialTOList, and when an Id matches it assigns that fresh copy to the selected property. The Id check only gates whether anything gets selected. The object that ends up selected is a different instance from the list entry, so any binding or edit on the selection leaves the list item untouched. The same pattern appears for ConcreteMaterialTO, SteelRebarMaterialTO, WoodMaterialTO and UserMaterialTO, so all five need the same fix.

The smallest correct fix is to assign the matched list item itself and keep the Id comparison as it is. The copy is then only used to read the Id. I could drop CreateTO and compare against the source object's Id directly, but I'm not sure every source type exposes Id in the same form, so I'll leave that alone. When nothing matches, the loop still finishes without assigning, and the selection stays whatever it was before. I should check whether it gets cleared earlier. I'll also update the comment above the steel block so it describes the new behaviour. A test should choose a material whose Id is in the list and assert that the selected property is reference-equal to that list entry, and that an edit to the selection shows on the list item. It should also confirm that an Id with no match leaves the selection unassigned.